There is no test today for a household returning from the future through the time portal. After Adam travels to the future and then back home, the game should restore the household to Sunset Valley, fire the return-from-vacation event, and never print a script error.

The existing tests drive the game through Game.Play with command strings and check the printed world state. One of them already checks that the Hale household starts at home in SunsetValley. Nothing yet covers the round trip through the TimePortal. That path crosses worlds, so it is probably where things break quietly: a missing event, or a "Script error" in the log. I'll add one test instead of asserting inside the existing one, so a failure points straight at the portal flow.

The test buys the portal at 14 14, answers yes to the prompt, picks TravelToFuture for Adam, runs one step, then picks TravelHome and runs two. It should pin four things. FutureWorld shows Adam at the base camp, so the outbound trip happened. SunsetValley lists all three members home on Home. kReturnedFromVacation fires for Adam. The output has no "Script error". Whether the game code needs fixing to pass this still needs a look.